CytatorBusinessBase still depends on CSLA. It implements Csla.Core.IBusinessBase and throws Csla.DatabaseValidationException when a stored procedure raises error 50000. We are moving the business layer off CSLA, so this class should stop requiring those CSLA types while still turning RAISERROR messages into validation errors.

Today CytatorBusinessBase lists Csla.Core.IBusinessBase among its interfaces. When the SQL error handler sees Number 50000, it throws Csla.DatabaseValidationException with the database message so the RAISERROR becomes a broken rule. Those two fully qualified references tie the class to the CSLA assembly. The other files in this effort are dropping the same kind of references: Csla.Core usings, TalberiaCsla attributes, and Csla.NotUndoableAttribute.

I am removing IBusinessBase from the inheritance list instead of recreating it. The class already implements IEditableBusinessObject, IEditableObject, ICloneable and ISqlConnection. For the exception, I unqualify the name so it resolves to a DatabaseValidationException in our own namespaces. I still need to confirm that this type exists and keeps the string-message constructor. I also need to check whether any caller casts to or catches the CSLA types, and whether they still build. A test should pin down that a RAISERROR with number 50000 surfaces as the project's DatabaseValidationException carrying the original message, and that any other error number does not produce it.